The portfolio performance zip download takes every .xlsx sitting in the shared export folder. When two users export at the same time, one user's archive can include the other's sheets. Each download should hold only the sheets written for that request.

Right now GenericExcelExport writes a sheet to folder + fileName + ".xlsx" and keeps no record of it. The page's SingleExcelZipFile then calls Directory.GetFiles(zipdirec, "*.xlsx"), so the folder's contents decide what goes into the archive. The old comment on it already admits that files other requests write into the same folder get zipped and then deleted too. That means one user can both receive and wipe out another user's export. I could give each request its own subfolder, but that changes paths other code probably depends on. A simpler fix is to have the exporter remember what it saved. I am adding a public Files ArrayList that gets each full path once, only after SaveAs succeeds, in write order. The page then zips Files.ToArray(typeof(string)) instead of scanning the folder.

There are some edge cases. Writing the same file name twice must not add it twice, so I check Contains before adding. A failed save adds nothing. Files belongs to the oGenericExcelExport instance, so how long that instance lives matters. I still need to check that it is not shared or kept across requests. While I am in the page, the fixed format lists are two entries short for the "Both" basis. I am widening them to 9 entries when Premium is checked and 8 when it is not. A test should write two sheets, plus one more sheet from another exporter, into the same folder. It should then check that Files lists only the first two, each once.